Three problems in the K3 purchase bills. Saving a purchase order from a requisition closes every open requisition line for the same material, not just the line it came from. Reloading a saved purchase order gives the wrong supplier, and its tax rate always comes back as 17 whatever was entered. Opening a purchase return notice fails completely when any line has no manufacture date. Each of these should behave correctly: close only the source requisition line, return the supplier and tax rate that were saved, and load return notices that lack dates. The tests should confirm all three.

When a purchase order line is saved, the requisition update sets fcommitqty to Fqty, fauxcommitqty to Fauxqty and FMRPClosed to 1. It does this for every porequestentry row with FMRPClosed<>1 and the line's Fitemid. So a second, unrelated requisition for the same material is closed as fully committed, even though nobody ordered against it. The existing save test even treats this as intended: it expects the second requisition row to read 5 and 1. The update must be narrowed to the line's source, matching FInterID to HSourceInterID and FEntryID to HSourceEntryID. I keep the Fitemid condition as an extra guard. After that, the second row must stay at 0 and 0, the same as the other material's row. I also rewrite the comment above those assertions to say so.

ShowBill on the purchase order has two read/write mismatches, and comments in the code already point them out. The header's HCusID is read from FCustID, but inserts store the supplier in FSupplyID. HTaxRate is read from FCess, but inserts put the real rate in FTaxRate and a constant 17 in FCess. That is why every reloaded line reports 17. The fix is to read FSupplyID and FTaxRate, and to drop the comments that described the mismatch. I leave the insert side alone. FCess may matter to K3 itself, and the write path was already correct.

The load test for the order is built around the old behaviour. It fills FCustID and gives only FCess 17, so it passes only because the read was wrong. I change it to insert the supplier into FSupplyID and to give each line FTaxRate 13 while keeping FCess at 17. Then the assertion on HTaxRate expects 13. With the two columns holding different values, the test can only pass if the code reads FTaxRate. If I had just renamed the column with the same value, a later return to FCess would go unnoticed.

The purchase return notice load calls Convert.ToDateTime on FKFDate.ToString(). A NULL gives an empty string, that throws, and the catch aborts the whole load. The manufacture date is optional, so one missing value should not block the bill. I use ClsPub.isDate on the raw field, as the other loaders use isLong and isDoule. That probably yields a default date for NULL. I still need to check what isDate returns for DBNull and for an unparseable string, so I know what HDate holds afterwards. I could instead wrap the convert in a null check, but that would be a one-off when the shared helper already covers it.

The shared K3Written data lists each bill's class, tables, FTranType and the line date column the load needs. The return notice entry listed "FKFDate", which told the generic test to fill that column. Now that the load no longer needs it, the entry becomes "". The comment above the data should say a return notice's lines load without their manufacture date. This way the generic test loads a bill with NULL FKFDate and would fail if the strict conversion came back.

Together, the tests should show three things. A second open requisition for the same material is untouched after a save. A reloaded order returns the supplier from FSupplyID and the tax rate from FTaxRate, not from FCess. A return notice with no manufacture dates still loads. The other rows in K3Written keep their date columns, because those loaders still need them.